In the client services, the local variable that holds the current region's two-letter ISO code is called `regionInfo`. That suggests a RegionInfo object, not a string. Rename it so that readers of the temperature-unit selection logic are not misled about what it holds.

Two methods in this service read `RegionInfo.CurrentRegion.TwoLetterISORegionName`, uppercase it and switch on the result. Cases such as "US" and "LR" pick Fahrenheit, and the comment says every other region gets Celsius. In both methods the string lands in a variable named `regionInfo`. That name collides conceptually with the `System.Globalization.RegionInfo` type on the same line, and it invites someone to treat it as an object. I'll rename it to `regionCode` in both places. I am not restructuring the switch or pulling the lookup into a shared helper, because the goal is a behaviour-neutral naming fix. It sits alongside similar renames elsewhere, such as `sw` to `boundsParameter` and `radiusInKm` to `angularDistance`.

Each method declares its own local, so both renames are self-contained and nothing outside needs to change. The switch cases stay identical. Any existing tests of unit selection per region should still pass unchanged. If I want one added, it would check that "US" maps to Fahrenheit and some other code maps to Celsius.